When editing the properties of an SSO custom user or custom group, or of a manual group, an error thrown after the object has been checked out leaves it checked out. The failure is logged and a warning is shown, but nothing releases the lock, so the object stays locked until someone undoes the check-out by hand, and later edits can be blocked. When an error interrupts either properties flow, any check-out that is still open should be undone after the warning is shown, so the object returns to its normal state.

In SsoCustomUserGroupProperties the first step is m_refDWCoreTreeWrapper.CheckoutSsoObject on the node's SsoObject. After that a dialog opens for a custom user or a custom group. On OK the code calls SetSsoObjectNameDescription and then CheckinSsoObject. The comment says Cancel undoes the check-out. The catch block logs the error and shows Sso_Msg_MemberPropertiesFailed, then runs some per-type cleanup that I still need to read closely. None of that undoes the check-out. So if the dialog constructor, SetSsoObjectNameDescription or CheckinSsoObject throws, the object stays checked out. The manual-group branch further down has the same gap: its catch logs and shows Sso_Msg_GroupPropertiesFailed, and refSsoManualGroup stays checked out.

For the member path I can't undo unconditionally in the catch. If CheckoutSsoObject itself threw, there is nothing to undo, and an undo call would fail or hit someone else's lock. If CheckinSsoObject already succeeded and RefreshNode_Member throws afterwards, undoing would be wrong too. So I'll keep a local flag. It is set right after the check-out succeeds and cleared right after each successful check-in. The catch calls UndocheckoutSsoObject(node.UserData, false) only while the flag is set. That call goes in its own try/catch that only logs, so a second failure can't hide the first warning or skip the cleanup that follows. A finally block would read more neatly, but the warning should come before the undo, and the normal Cancel path already undoes on its own, so keeping the undo inside the catch avoids calling it twice.

For the manual group I'll call refSsoManualGroup.UndoCheckout(true), also wrapped in try/catch with logging. The argument is true there and false in the member path. I'm keeping each value as it stands in its own flow, but the meaning of that flag still needs a look. I also need to check whether the manual-group catch can run before that group's check-out happens. If it can, the undo will simply fail and be logged, which is tolerable.

Tests should cover these cases. If SetSsoObjectNameDescription throws, the undo runs once and the warning still shows. If CheckoutSsoObject throws, no undo is attempted. If RefreshNode_Member throws after a successful check-in, no undo runs. If the undo call itself throws, the error is logged and the existing per-type cleanup still runs.